Several tests capture what the code under test writes to the console, and each one swaps, reads and restores `Console.Out` on its own. The command-running helper does it once, and the library test repeats the same try/finally by hand. I want one shared way to capture console output that works for any block of test code, so the tests are shorter and always put the console back the same way.

Right now `Run` sets `Console.Out` to a fresh `StringWriter`, calls `Program.Main(args)` inside a try, and restores the original writer in the finally. The test that drives `CAsTools` directly copies that pattern inline. It sets a `StringWriter`, runs three assertions against `FileToPdf`, `FileToWord` and `GetPageCount`, restores the console, and then reads the writer to check that the last line is "3". The two copies can drift apart, and any new test that needs console output would add a third.

I'll pull the capture into a small helper that takes an `Action`, runs it with the console redirected, restores the console in a finally, and returns the captured text. I'm taking an `Action` rather than a `Func<T>` because the library test has no single value to hand back. It just runs several assertions, and a closure can still carry a value out when one is needed. `Run` then becomes a thin wrapper that assigns `Program.Main`'s exit code to a local inside the lambda and returns the same `(code, output)` tuple as before, so its callers don't change. If the action throws, for example on a failed assertion, the finally still restores the console and the exception still propagates, as it does today. No new tests are needed. The existing command tests and the library test, which still expects "3" as the last line and no output files, should pass unchanged.